In the second-line loop, a platform or second line that passes the start indicator is moved behind its partner, but the two pieces do not join cleanly. There is a gap or overlap at the seam. The moved piece's end should sit exactly where the other piece starts, so the scrolling looks continuous.

Right now, when platforms[i].line (or secondLines[i].line) moves past startInidicador.position.x while _inSecondLineLoop is set, I take the partner's startLineIndicator position. I keep the piece's own y and z and assign that as the piece's transform position. This puts the piece's pivot on the partner's start, not its end. The pivot probably isn't at the end edge, so the piece is shifted by the distance between its pivot and its endLineIndicator. That shift shows up as a gap or overlap.

The fix is to subtract the offset endLineIndicator.x minus line.x from the target x. I measure this offset before moving, which works because it is relative. I prefer this to moving the pivots in the scene, because it works for any prefab layout. The same correction is needed in both the platforms loop and the secondLines loop. A test should check that right after a wrap, the wrapped piece's endLineIndicator.x equals the partner's startLineIndicator.x, and that y and z are unchanged.